The printable settings dump writes the FTP password in clear text next to the other parameters. Anyone reading a printout or log of this output can see it. The password should be masked, while the output still shows whether a password is set at all.

The print routine builds a text block with AppendFormat, one label-colon-value line per parameter, ending with a blank line that separates this section from the child sections after it. The "FTP Password" line currently passes Parameters[FTP_PASSWORD] straight through, so the stored secret ends up in whatever consumes this string. The fix is to keep the line and its label but replace the value with a fixed mask.

I use a constant "********" rather than one asterisk per character, so the output does not reveal the password's length. An empty or missing password should still print as empty, because that is useful diagnostic information. Convert.ToString turns null into an empty string, so string.IsNullOrEmpty covers both null and "" without a cast, whatever object type the parameter holds. A test should check that a set password appears only as the mask and that a null or empty one prints nothing after the colon.